The device-detail views carry small naming and style blemishes. There are misspelled or vague locals such as `senceslist` and `dimingCurve`, and string array elements get redundant `.ToString()` calls when scene frames are parsed. The same scene-parsing pattern appears in several sibling views, each with its own inconsistent names. I'd like this view, and its siblings, tidied to use clear, correctly spelled, consistent names and to drop the pointless conversions. Behaviour must not change, so scene checkboxes, enable flags and dimming-curve updates keep working exactly as they do now.

In this view the scene-handling code splits the incoming `scenes` string on '*' into an array named `senceslist`, loops over it, and splits each entry on ';'. When it reaches the enable key, it looks up the matching `SceneCheckBox` inside the row's `WrapPanel`. It sets `IsChecked` from `int.Parse(arr[1].ToString()) == 1` and stores `arr[1].ToString()` into `enb`. The `arr` values already come out of a string split, so `.ToString()` does nothing. The `SetDimmingCurve_Click` handler reads the combo's `SelectedIndex` into `dimingCurve`, assigns it to `viewModel.DimmingCurve`, and passes it formatted to `sendDeviceManage.SetDimmingCurve`.

My plan is to rename the split result to `sceneFrames`, which is the name I'm using in the sibling scene views too, and fix `dimingCurve` to `dimmingCurve`. I'll drop the redundant `.ToString()` in both places. These are pure renames of locals and no-op removals, so parsing, the checkbox lookup, and the value sent for the dimming curve stay the same. I'm keeping the null-conditional lookup chain as it is. Its result is still dereferenced directly, but that is outside the scope of a naming cleanup.

Other files need the same treatment. The sibling views rename `singleSces`, `colourAray`, `textBock` and `tmpe`, and drop the same `.ToString()` calls. Elsewhere there is a `ChannelValue?.ToString() ?? "0"` that becomes `ChannelValue ?? "0"`. That change is only equivalent if `ChannelValue` is a string, so I need to check its declared type. No new tests are needed beyond a build. If scene parsing has coverage, it should still confirm that an enable value of "1" checks the box and that `enb` keeps the raw string.